The scene-building code still reaches components through the obsolete shortcut properties such as `.guiText`, `.collider` and `.animation`. These properties are deprecated and may not be available on the engine we build against. The scenes should wire the same components through the standard component lookup, so the build keeps working and the scene setup behaves as it does now.

In the game-main scene setup, the PopUpTextMesh prefab gets its text offset set by calling `Prefab(...)` on a fresh `Text("PopUpTextMesh", 0, 0).gameObject` and then reaching into `.guiText` to set `pixelOffset` to (512, 384). That `guiText` accessor is one of the legacy per-component shortcuts. The same cleanup is happening across the project: `GUITextureCount.FindGUIT` is becoming generic over `GetComponent<T>()`, and collider and animation lookups in the scene helpers are moving to `GetComponent` as well. So this line should follow the same pattern.

The smallest faithful fix is `GetComponent<GUIText>()` on the returned object. It keeps the offset value and the prefab registration exactly as they are. I'm not caching the text from `Text(...)` in a local, because `Prefab` returns the GameObject and chaining keeps the line's shape. The risk is a null if `Text` ever stops adding a GUIText, but it does so today. A scene-build test should confirm the popup prefab still builds and its text sits at pixel offset (512, 384).